The loop that keeps each work order group listed once per customer uses a hand-rolled reference-equality scan with a flag variable. It is verbose and obscures a simple membership check. It should read as a plain "already listed?" test, with the exact same results.

Today, after setting order.WorkOrderNumber from oWOG.WorkOrderGroupNumber, the code walks oWOGList index by index. It calls object.ReferenceEquals against oWOG, sets bListed and breaks on a match. Only when nothing matches does it append oWOG to oWOGList and the order to oWOLFirst. That is eleven lines doing what a list's Contains already does. I want to replace it with a single !oWOGList.Contains(oWOG) check.

The catch is that Contains uses the default equality comparer, so the behaviour stays identical only if WorkOrderGroup does not override Equals or implement IEquatable. I need to confirm that in the class itself, and I'll note it in the comment so a future override doesn't silently change the grouping. Null entries aren't an issue, since oWOG is dereferenced just above. A test should show that two adjusted orders for the same group object produce one oWOGList entry, with the first order kept in oWOLFirst. It should also show that two distinct group objects with the same number still produce two entries.